ExecuteQry promises the number of rows a statement touched, or -1 when it fails. That promise can't be kept, since a successful statement can also report -1. Callers need a plain way to run a statement without a return value that looks meaningful but isn't.

Today ExecuteQry is a Function. It builds the command with CreateCommand, returns whatever ExecuteNonQuery gives, and in the Catch it logs the message with the SQL and returns -1. Finally closes the command. The trouble is that ExecuteNonQuery on many providers gives -1 for statements that are not an insert, update or delete, such as a truncate. So -1 means both "failed" and "worked, no count", and the row count is not dependable either. Any caller branching on it is probably being misled.

I could split the two cases by rethrowing or returning a separate success flag. But that changes the error behaviour every caller relies on. The smaller honest fix is to make it a Sub, keep the try/log/finally exactly as is, and let errors stay logged rather than raised. The summary should then just say it runs a statement. I still need to look at every caller that reads the result, since they stop compiling and must drop that use. Code that simply calls it as a statement, like the test helper Exec that runs truncates and inserts, is unaffected. A test should pin down that those statements still take effect and that a failing statement is only logged, not thrown.